When a user reads an article inside the app's in-chat web view, long-pressing a link does nothing useful, so there is no way to copy the link's address. Long-pressing a link should offer a menu titled with the link's URL and a "Copy link" choice that puts the URL on the system clipboard. People want to share or save links from articles.

Today the article page opened from a chat message shows a HermesWebView whose Android control is reached through HermesWebViewRenderer. Nothing on the native side reacts to a long press on an anchor with a copy action. I want the native control to build its context menu from the web view's hit-test result. When the hit is a SrcAnchor, it should raise a dialog through the app's normal dialog service, titled with the URL and offering AppResources.CopyLink. Choosing that entry writes the URL to the ClipboardManager. The dialog service is probably what sets Dialogs.Pending in tests, and going through it keeps the action testable. A native Android context menu could not be answered from a test.

A real long press cannot be driven reliably in a test, and the real page has no known link. So the control needs a settable LastHitTestResult that the menu code reads instead of calling HitTestResult directly. The test sets it on the main thread and calls ShowContextMenu. Hits that are not anchors should still fall through to default behaviour. The test opens ArticleInChat("science") and finds the web view with a UrlWebViewSource. It then waits until a pending dialog is titled with the link, answers CopyLink, and checks that the clipboard's PrimaryClip ends up matching the link. It always navigates Back in a finally block so later tests start clean. CopyLink also needs a new resource string.